When the test harness builds a game object's parts, a field that names a game component is linked only to a component on that same object. A child part that refers to its parent's component gets a fresh, separate copy instead. A prefab would link that parent's own component, and new tests such as the fish pound screens need the harness to behave the same way.

Right now, when the filler meets a field whose type passes IsPart, it checks two things: that the type comes from the GameControl assembly and that parent.GetComponent(ft) finds something. If so it reuses that component. Otherwise it calls Part to make a new one. Only the object itself is searched. A nested item, such as a fry item or a selected-fish item under a screen, that points back at the screen or at an interface component higher up gets its own stray copy. Calls made through that copy then never reach the real screen.

I want to walk up the transform chain from parent through each at.parent and return the first match. The assembly check still limits this to game types, so engine components keep being made fresh. I'll put the walk in a small helper, Own, which returns null when nothing matches so Part remains the fallback. An object's own component still wins because the search starts there. A test should confirm that a child's back-reference is the same instance as its ancestor's component, and the pound tests probably depend on this.